The logger's tests never check the path a real program takes. They set MaxFileSize, MaxHistoryFiles and the rest directly in code, so nothing proves that settings written in the program's config file are actually picked up when the logger starts. The save test only checks the one value it just changed, so nothing proves that saving keeps the rest of what was loaded, such as the log file name or thread-id logging. I want a test that starts from a config file like a program would. It should confirm that the log rolls according to those settings and that a save keeps them.

Right now two tests cover this area, and both work in the test runner's own domain. The rolling test calls NewLogDir, then sets SeverityLevel, PriorityLevel, MaxFileSize at 1024 and MaxHistoryFiles at 1 straight on Logger. It writes 40 long error entries and checks four things: test.log stays within 1024 bytes, test.1.log exists, test.2.log does not, and test.log contains "entry 39". The save test flips MaxHistoryFiles between 7 and 8, calls SaveConfiguration, and checks for a LogFileOptions element with that value. Neither test ever has the logger read its options from a configuration file.

That leaves the important path untested. A program configures the logger in the TorriVo/LogFileOptions section of its exe config, which is handled by TorriVoConfigurationHandler. The settings load once, when the logger first comes up. The Logger is static, and in the runner's domain it has probably been initialised already by earlier tests, so rewriting the config file mid-run would have no effect there. To see loading as a program sees it, I need a fresh AppDomain. I'll give it an ApplicationBase pointing at the test assembly's directory so the logger assembly resolves. Then I run a static callback through DoCallBack and unload the domain afterwards. This is also why I'm folding both tests into one. The save only means something if it follows a real load, because I want to know whether values that were loaded but never touched survive the save.

The test writes the runner's exe config, the same file OpenExeConfiguration(Application.ExecutablePath) returns and SaveConfiguration writes back. It contains the section declaration plus LogFileOptions with LogfileName roll.log, a LogDirectory, MaxFileSize 1024, MaxHistoryFiles 1 and a LogThreadId child with Enabled true. The log directory is a fresh path under the temp directory with a Guid in its name, so runs don't collide. Inside the new domain the callback writes the same 40 entries, sets MaxHistoryFiles to 2 and saves. I read the file back before restoring it. The restore of the original text goes in a finally block, because this config belongs to the test runner, and a failure partway through must not leave it broken for later tests.

One edge case is that the saved file writes the boolean back as "True", not the "true" I wrote, so the assertion has to expect the capitalised form. Another is that rolling must follow MaxHistoryFiles 1 from the file, not the 2 set afterwards. The change to 2 comes after all the logging, so exactly one history file should exist. I should also check that the new domain really picks up this config file, since it is probably inherited through the shared executable path.

The test should pin down four things. roll.log stays within 1024 bytes, roll.1.log exists and roll.2.log does not, which shows the loaded settings drove the rolling. The saved text holds MaxHistoryFiles="2", which shows the change was written. It also still holds LogfileName="roll.log" and the LogThreadId element, which shows the save kept the other settings it had loaded.